The glow effect misbehaves in two ways. When a second GlowRenderer is destroyed, it wipes out the shared singleton that another object still uses. Also, calling RenderGlow more than once on a camera stacks duplicate command buffers, so the glow work runs repeatedly each frame. Both need fixing so the glow renders once and stays available.

Today OnDestroy disposes commandBuffer, then always calls Destroy(Instance) and sets Instance to null. If a duplicate GlowRenderer appears, for example a second copy in a scene, and gets destroyed, it tears down whichever object holds the static Instance. That object may be the live one, not itself. I'll guard the teardown so it only happens when Instance == this, and leave the Dispose call unconditional, because each component owns its own buffer.

RenderGlow adds commandBuffer to the camera at CameraEvent.BeforeImageEffectsOpaque on every call with no check. Unity lets the same buffer be attached more than once, so the work gets repeated. Rather than tracking per-camera state, I'll remove the buffer at that event just before adding it. Removing a buffer that isn't attached should be harmless, which makes this idempotent without extra bookkeeping. Tests should check that several RenderGlow calls leave a single attached buffer, and that destroying a non-singleton GlowRenderer leaves Instance intact.